The appearance window decides which theme settings go in its Interface and Map sections by matching hand-typed group names. If those names ever drift from the group names the theme service defines, a section silently comes up empty. The window should follow the service's own group names.

Right now the constructor filters ThemeService.Specs by comparing each spec's Group to the literal strings "Interface" and "Map". ThemeService already exposes Interface and Map as the group identifiers, so these literals are duplicates. A rename or typo on either side would not fail to compile. The filter would just match nothing, and as the split comment notes, zero specs give two empty lists, so that section would look blank with no error. Comparing against ThemeService.Interface and ThemeService.Map keeps a single source of truth. I'm keeping the field type and the comparison as they are and not moving to something like an enum, because that would reach into ThemeService and every spec definition for little gain here.

I still need to check that these members really hold the same values the literals did, probably "Interface" and "Map". Otherwise the grouping changes behaviour instead of staying the same. The two-column split logic is untouched. A useful test would assert that every spec in ThemeService.Specs falls into one of the two groups, and that neither filtered list is empty.